When the monster's sword touches the player, the monster does nothing about it. Only the inner collider around the monster's body makes it start and stop its attack animation. A player who stands just at sword reach can be hit without the monster reacting as though it were fighting. We want a sword contact with the player to toggle the attack exactly as a body contact does. Then the fight looks and behaves the same whichever part of the monster meets the player.

Right now MonsterAI implements PlayerCollisionDelegate. In Start it registers itself as the playerCollisionDelegate of its InnerColliderReporter. It does this right after it points navMeshAgent at the first checkpoint, inside a try block whose catch swallows any exception. collidedWithPlayer and exitCollsionWithPlayer then flip the attack animation. The sword has its own reporter, SwordCollisionReporter, which speaks through a SwordCollisionDelegate. Nothing in MonsterAI listens to it, so the sword's contacts go nowhere.

I'll make MonsterAI also implement SwordCollisionDelegate, add a public swordCollisionReporter field, and set its swordCollisionDelegate to this next to the inner reporter's wiring. I'll reuse the existing callbacks rather than add separate attack logic, so both paths drive one animation state. That only works if SwordCollisionDelegate declares the same method names. I still need to check that, since otherwise MonsterAI needs extra methods. Because the wiring sits inside the try, an unassigned swordCollisionReporter would throw a NullReferenceException that gets swallowed silently. So every monster needs the field assigned in the scene setup. Overlap is the awkward edge: if both body and sword touch the player and only one exits, exitCollsionWithPlayer stops the attack even though the other is still in contact. A test should show that a sword contact starts the attack and a sword exit stops it. It should also pin down that a body contact still does the same.